The party, hero and battle-outcome state names are being unified across the core model: one "active" state replaces the older per-subsystem names. The campaign prisoner code still uses the old party-state name and the old call shapes for named-prisoner actions, so it no longer builds against the updated model. It should build again and behave exactly as before: the same prisoner-management gating, the same hero-release checks and the same daily healing rules.

This file checks party state in two places. The prisoner-management reason string refuses unless the player party is in PartyState.Normal or InSettlement, and the daily healing loop skips any party outside those two states. In the unified model the free, on-the-map state is called PartyState.Active, so both checks should compare against Active and InSettlement. Nothing else in the logic changes, so captured or in-battle parties still get no healing that day, and the "Can't manage prisoners right now." message still applies to them. I could bring the old name back as an alias, but that keeps two names for one state, which the rest of the campaign code is dropping. The sibling files (sieges, quests) make the same switch from Normal to Active, while the raids file switches Engaging to Active.

The named-prisoner helpers on C, NamedPrisonerActionReason and ReleasePrisonerHero, now take a second boolean argument. PrisonerHeroReleaseReason and ReleasePrisonerHero here are the plain player-facing paths, so I pass false. My understanding is that false keeps the current behaviour, but I still need to check what the flag means inside C before I rely on that. The Lifecycle namespace import is probably unused after these changes, so I drop it. Tests should pin down three things: prisoner management is allowed when the party is Active or InSettlement and refused in any other state, healing skips non-Active parties, and releasing a named prisoner gives the same result and the same reason text as before.